Parsing a wildcard field signature like "+Ljava/lang/Object;" loses its "? extends" bound. Setting Ancestry on a parsed plain Object type also corrupts every other Object reference, so an unrelated method signature such as "(Ljava/lang/Object;)V" then prints wrongly. Wildcards should survive parsing, and the shared plain types should never pick up a wildcard.

ParseExternal builds a fresh SignatureType and then hands back a shared constant for primitives and plain java.lang.Object. The only guard is Dimension > 0. So "+Ljava/lang/Object;" parses with an Extends ancestry, but the code throws that instance away and returns the shared Object constant, and the wildcard is lost. Type arguments are dropped the same way. Ancestry is also a plain auto-property. The isconst flag that protects the other properties of the constants does not cover it, so anyone who sets Ancestry on the returned constant changes it for every user.

I'll do two things. ParseExternal keeps its own instance when the type has an ancestry or template types. Ancestry gets a backing field whose setter returns early when isconst is set. I prefer this to dropping the constants, because callers probably rely on the sharing. Tests should cover "+Ljava/lang/Object;" turning into "? extends java.lang.Object", and show that setting Extends on the parsed Object constant still leaves "(Ljava/lang/Object;)V" unchanged.